This view model never hears about download activity. While a file downloads, and when it finishes, the screen shows no progress and no completion. It should follow the shared download manager's progress and completion events while the screen is open. It should stop following them once the screen is closed, so a closed screen is not kept alive or updated.

Right now OnInitializeAsync and OnDeactivateAsync only call through to their base implementations. Nothing links this screen to DownloadFileManager.Manager, so its DownloadProgressed and DownloadCompleted events never reach here. I'll subscribe to both in OnInitializeAsync. That runs once per screen lifetime. OnActivateAsync can run many times, so subscribing there would stack duplicate handlers. The matching unsubscribe goes in OnDeactivateAsync, but only when close is true. A plain deactivation, such as switching tabs, keeps the screen alive, and it should still track downloads it started. Because Manager looks like a long-lived shared instance, forgetting to unsubscribe on close would probably keep the closed view model rooted and still reacting to events.

The handler methods named DownloadProgressed and DownloadCompleted also need to exist in this class with signatures that match the events. They probably need to marshal to the UI thread if the manager raises events from a worker thread. That is worth checking. A test should confirm that progress updates reach the view model, that the handlers run only once per event, and that after a close, events no longer hit the view model.